Choosing Credits from the main menu opens a "Credits" scene, but the scene gets no credits object, so nothing plays. The credits should build with their pages and run through them, including pages 30 onward, which the chain currently skips. Escape should return the player to the main menu.

The scene switch builds content for "temple01" (through Level()) but has no case for "Credits". Loading that level leaves it empty, so the FullCredits behaviour never exists. FullCredits also needs many GameObject fields (credits29, credits30 and others) that are probably meant to point at page objects. Without them, its SetActiveRecursively calls would have nothing to act on. Separately, Credits29Behaviour jumps straight to setCreditsLast, so the chain never plays pages 30 to 40. It should go to setCredits30 instead.

I plan to build a "FullCredits" object through Make and then fill its pages by reflection. For each public instance field of type GameObject, I create an inactive GameObject named after the field and assign it. This is better than wiring dozens of fields by hand, and the names keep things easy to follow. A test should click Credits, step until the state reaches credits30, check that credits30.active is set, then press escape and land back in MainMenu.